Under Mono on X11, pressing Esc sometimes fails to close a window that is set to close on Esc. On some starts the keyboard produces no character for Esc, and the window stays open. Esc should close the window every time, whatever the keyboard setup.

Right now the form handles Esc only in OnKeyPress, by looking for the character 27. Mono's X11 keyboard driver makes no character for Esc when it runs without an input method. That happens on some starts, when its XSetLocaleModifiers check fails. When no character comes, OnKeyPress never sees Esc and the window stays open. The key-down event still arrives, so I can detect Escape by e.KeyCode in OnKeyDown.

I keep the closing logic where it already is. When EscCloseEnabled is set and base.OnKeyDown has not handled the key, I set SuppressKeyPress and call OnKeyPress with the character 27 myself. SuppressKeyPress drops the real Esc character when one does arrive, so Esc is never acted on twice. Checking e.Handled first leaves a handler that already consumed Esc alone.

The test helper that closes windows still presses Esc up to three times. A test should check that one Esc closes the window both when the character arrives and when it does not.